The grid lookup editor misbehaves in several everyday cases. Typing a display text does not focus the matching row, because the text is compared against the key column. The button panel comes out with the wrong width when it is set up before the form is shown. Lookups by decimal or date keys fail or break under cultures such as de-DE. A list loaded from a database query does not filter as the user types. A DBNull chosen value is not handled cleanly. Setting the same chosen value again counts as a change. All of these should just work.

Several small faults in this editor come from comparing the wrong things. When the text editor's content is used to focus a drop-down row, the code builds a `dt.Select` filter on `ValueColumn`. What the user types is display text, so "Lemon tea" never matches an id. I'll filter on `DisplayColumn` instead and keep the existing escaping through `FormPlugin.EscapeEqualOperator`. The first matching row is still the one that gets focus.

The button layout loop decides which buttons count by reading `b.Visible`. That property reads false while any parent is hidden, so laying out the panel before the form is shown counts no buttons and gives the wrong width. The intended state already lives in `m_IsShowDropDownButton`, `m_IsShowBrowseButton` and `m_IsShowCloseButton`, so I'll pick the flag that matches each button. A test can place the editor on a form that is never shown, turn off the browse button, and check that the panel is 41 wide: two 20 px buttons with a 1 px gap.

For non-string key columns, the lookup currently writes `val.ToString()` unquoted into the filter expression. That only works if the text happens to be a valid DataTable literal. Dates are not, and decimals are not under a comma-decimal culture. Escaping or building typed literals for every column type would be fragile. I'd rather select all rows, convert `val` to the column's `DataType` with `Convert.ChangeType`, and compare with `Equals` against the cell. That avoids literals entirely. In `GetColumnValue`, the numeric branch has the same culture problem. There I'll keep the expression and format `ChosenValue` with `InvariantCulture`, because it already only handles a short list of numeric types. The same method should also return null for `DBNull.Value`, as it does for null, rather than trying to filter on it.

The change check in the chosen-value setter uses `m_ChosenValue != val`. On `object` that compares references, so two boxed 7.25m values look different, and setting the same value again counts as a change. Switching to `Equals(m_ChosenValue, val)` fixes that. The explicit both-null/DBNull branch before it stays as it is.

After `LoadDropDownList` swaps in a fresh table from the query, the filter columns are never refreshed. Typing into the box then doesn't narrow the list. So once the new `DataSource` is assigned I'll call `UpdateFilterColumns()`. I still need to look at what that method depends on, probably `DropDown_Columns`. That is likely why the loading test has to set the columns before loading. Tests should pin down the following:
- setting `DisplayText` to "Lemon tea" focuses row 2;
- under de-DE, a decimal `price` key of 7.25m resolves to "Black coffee" both in `DisplayText` and in `GetColumnValue("name")`;
- typing "co" after a database load leaves a single "Black coffee" row.